Signee documents are saved under a root taken from the SignatureRoot app setting, or under a Signatures folder beside the application. Operations wants every signee document on the E: drive: under each user's folder in a "Signee Documents" subfolder, or under "General" when no user is given. Paths should be plain Windows-style so they match the folders already on that drive.

Right now AddSigneeDocument reads ConfigurationManager.AppSettings["SignatureRoot"]. If that is unset, it falls back to a Signatures folder under AppDomain.CurrentDomain.BaseDirectory. It then builds the subfolder with Path.Combine and Path.DirectorySeparatorChar. The storage location is fixed, so I will set the root to "E:\\" directly. I will write the user and General subfolders with literal backslashes so the result reads exactly like the Windows path on disk. Once the setting is no longer read, the System.Configuration import becomes unused and can go. Other code may still read SignatureRoot, so that needs a look before I treat the setting as dead. The folder name is still cleaned of invalid file-name characters.

IsInsideFolder adds a separator to the full folder path unless it already ends with one. With a drive root, Path.GetFullPath already returns a trailing backslash. I am also accepting a literal "\\" ending so the check does not depend on what DirectorySeparatorChar happens to be. A test should check three things. A document with a user resolves to E:\<cleaned name>\Signee Documents\. A document without a user resolves to E:\General\. IsInsideFolder returns true for a file under E:\ and does not double the trailing backslash.